The host's example session is not reproducible. Randomness in the game, probably including the starting money roll, changes the output from run to run. I want a way to start the host with a fixed seed so runs repeat exactly. I also want the README session check to confirm that initial money is handed out.

The host test pulls the example session out of the README's "## Example session" text block. It launches the built assembly through dotnet with a temporary --prefs file, pipes the session in, and asserts on markers such as "[screen] Loading...", "Player attacked enemy", "GAME OVER!" and the sheriff stats note. Those markers don't depend on chance. Any line that comes from a random roll, like the initial money message, is probably nondeterministic, so the test can't safely assert on it. That is why the README session can't be pinned down precisely today.

I'll make the host accept --seed and feed that value to the game's random source. The command-line parsing and the place the RNG is built still need a look. Passing a seed on the command line is cleaner than adding a test-only hook, because users can then replay a session too. In the test I pass "--seed 1" and assert "Got initial money", which proves the seeded path runs end to end. When no seed is given, behaviour should stay random. The README may need a note about the option.